The settings code is cluttered with redundant casts, such as (int) applied to integer literals and to values that are probably already int. This makes the code harder to read and hides the casts that really matter. It should be cleaned up without changing runtime behaviour.

In the display lock timeout setup, cmbDpyLockTimeout is cleared and refilled with four ComboBoxItems: OFF, 15s, 30s and 60s. Each Tag is written as (int)0, (int)15 and so on. A bare integer literal in C# is already an Int32, so boxing it into the object Tag gives the same boxed Int32 either way. The cast adds nothing. The comment says Tag is the timeout in seconds as an int, and that stays true. Any code that later unboxes the Tag as int probably keeps working, though that reader still needs a look.

I'm dropping only the cast and keeping the literal. Writing something like 15.0 or a long would change the boxed type and break unboxing. The same cleanup goes into the other settings pages, where the (int) casts on int arguments and literals are redundant. Casts that narrow, such as (byte)_initData.Channel, must stay. A test should check that each Tag is still boxed as Int32 with values 0, 15, 30 and 60.